The Modbus map item editor refers to item types and data types by names that do not line up with the members the ModbusItemType and ModbusDataType enumerations actually offer. The item-type choice list, the reference label and tooltip, the valid address range text, the scaling-address visibility and the EuhiAddress command check all depend on those names. I want every one of these to use the real enumeration members, keeping the same order and the same behaviour per entry. That way the editor compiles against the current model and shows users the options and ranges they expect.

Today the view model uses names like ModbusItemType.Result, CurrentStatus, SystemTimeDateReference, AnalogInput, Year, Day and None, and data types Float, Normal and Swapped. Several places depend on them. The available item type list is built as 27 fixed entries followed by either DateTime or Year and Day, depending on SupportsDateTimeForModbus of pl.CurrentAnalyzer. A switch sets the reference label caption and tooltip per type. EvaluateValidAddressRange picks a range per type and data type. The scaling address field is shown only for Result items with Float data. The command check needs Float data plus an EuhiAddress in the 30001 to 49999 band.

The enumerations in the model probably declare their members under different spellings: upper-case item types such as RESULT, CALIBRATE, PROGRAMRUN, DOREAD, and data types Scaled, Real and SwappedReal. The message keys here already use that form, for example steCaption_GcModbusMapItem_ResultId_DOREAD. So the fix is to point each reference at the member it stands for, not to add mapping code or aliases on the enum side. Aliases would keep two vocabularies alive, and every caller would still have to know which one is current.

I keep the structure and the order exactly and replace names one for one by position. The list becomes RESULT, CYCLELENGTH, EUHI, RDME and so on through SCYR. The capability branch then adds either DATETIME, or DATE and TIME. Float becomes Scaled, Normal becomes Real, Swapped becomes SwappedReal, and None becomes NULL. The 8th entry, formerly SystemTimeDateReference, is CURRENTSTREAM. The 19th, formerly AnalogInput, is ALARM. So the special Integer branch that hides the stream ID, and the two data-type-dependent range switches, now key on those members. This keeps the logic tied to the same positions, though the nearby comments still talk about Float, AnalogInput and SystemTimeDateReference and deserve a look. I update the comment that requires ModbusItemType.NULL in the settings table, since the null-item fallback indexes it directly.

The edge cases stay as they are. A null item returns the NULL entry's range. Result with any data type other than SwappedReal, Real or Scaled returns an empty string, and so do the unlisted data types under ALARM and CURRENTSTREAM. For CURRENTSTREAM, Integer hides the stream ID and every other type shows it. The command stays disabled when EuhiAddress is null or outside the band. The capability read still goes through pl.CurrentAnalyzer, and when there is no analyzer the fallback is DATE and TIME. The lookup in ModbusItemSettings.ModbusItemTypes must contain NULL, and that still needs checking.

The same renaming is needed in the sibling controls that use other enumerations: GcLimitedItemType in the analog and digital counts, HardwareSubmoduleType in the filter templates, IoDataType valid values, ProgramParameterTableToQueryType and SequenceEntryRunType. Those are handled alongside. Any XAML bindings, resources or settings tables that name these members as strings probably need the same update, so I will search for the old names across the project.

Tests should pin down several things. The available item type list should hold 27 entries in the stated order, plus DATETIME when the capability is reported, or DATE then TIME when it is not or there is no analyzer. EvaluateValidAddressRange should return the swapped, normal and scaled result ranges for RESULT with each data type, empty for other data types, and the NULL entry for a null item. Scaling visibility should be true only for RESULT with Scaled. The EuhiAddress command should be enabled only for Scaled data with an address inside 30001 to 49999, including both bounds.